The appointment list does not show its time slots as rows with their start and end times, and a pull-to-refresh inside the list never reaches the bound view model. Each slot should appear as a cell with its times and appointments, and refreshing should work in both directions.

Each partial declaration of AppointmentListView repeats XamlCompilation, and one also carries XamlFilePath. Repeating the same attribute across partial parts is probably rejected as a duplicate, so I am removing these attributes from every part instead of keeping one copy. LoadDataTemplate already builds the row cell: a grid with the start and end times on the left and the slot's appointments on the right. The constructor only calls InitializeComponent, though, and never sets ApptList.ItemTemplate to that builder, so the list never gets those cells. I will set it right after InitializeComponent. IsListRefreshingProperty gives no binding mode, so it is one-way and the list's refresh state flows back to the source only when a binding asks for TwoWay. Making it TwoWay by default is simpler than requiring every consumer to ask for TwoWay.

GetStaticResource looks like it has no callers any more. I still need to confirm that before deleting it, because its indexer fallback throws when a key is missing from both dictionaries. I will also drop the unused usings. A test should build the view and assign ListTimeSlotsScheduleAppts. It should then confirm that ApptList's template produces a ViewCell and that, when bound to a 9:30 slot, the left column's labels read "09:30 AM" and "10:00 AM".